When a limitator signal is chosen, the limit captions do not follow the unit rules the refresh handlers use. In PAC mode 2 a flow signal keeps Nm³ instead of Nl. In BC30 mode the limits are not shown in bar. The captions should match what the refresh handlers display.

Right now, when a signal is picked, this code looks up the unit and the VALUE_DECIMAL_PLACES for it. It then applies only the IO card current rule: an mA signal whose id starts with IOCARD and ends with PHYS_A gets an empty unit, 3 places, and a divisor of 1000. The comment says it outright: the PAC and BC30 rules used by the refresh handlers are skipped on this path. So the caption shown after choosing a signal can differ from the one shown after a refresh. I'll add those two rules right after the IO card one, since that is where unit and d are set. With _pacMode equal to 2, Nm³ becomes Nl. With _bc30Mode set and exactly one matching row, the unit becomes bar and d becomes 1000000.0. The order matters here, because the BC30 rule overrides whatever came before it, the same as it probably does in the refresh handlers. I should check that those handlers really use these same conditions and scale.

The B pair still gets the unit whatever the type, and the n/a check stays as it is. A test should build a group with one signal row (TEMPERATURE_A), turn Bc30Mode on, choose the signal through its spin edit, and expect the limit A caption to read "bar". A similar test for PAC mode 2 would also be worth adding.